When a station node is selected, the port's connect mode is set to RS485 or NoConnection, depending on whether monitoring is running. The mode should instead describe the connection state itself, online or offline. That way it stays right no matter which physical link is used.

When a tree node is picked, the handler checks the Presenter's MonitorStatus. If monitoring is on, it sets myPort.ConnectMode to ConnectMode.RS485, and otherwise to ConnectMode.NoConnection. After that it parses SelectedStation and SelectedStation2 out of tn.ContentId. The trouble is that ConnectMode here mixes two things: the transport (RS485) and whether we are connected at all. All this handler actually knows is whether monitoring is active. So the values it writes should be Online and Offline, and it should make no claim about the bus type.

I'm keeping the branch on MonitorStatus as it is and only changing which values get assigned. The enum probably gains Online and Offline, or has RS485 and NoConnection renamed, in another file. Every other place that compares against or assigns the old members, such as the port code and other views, needs checking and updating. A test should confirm that selecting a node with monitoring on leaves ConnectMode at Online, with monitoring off leaves it at Offline, and that the station numbers are still parsed the same way.